A user with several roles, such as a manager who also plans, is not offered the management overview in the KPI report views. Any user holding an administrative role should count as an administrator and see that view, whatever other roles they also have.

Today IsLoggedAdmin is computed as KPIAdministrativeRoleTypes.HasFlag(role). That asks whether the administrative mask contains every flag of the user's role. A pure Manager passes, but "Manager, Planner" fails because Planner is outside the mask. The user then falls through to the employee lookup, and when that record grants nothing, the management overview is hidden. The check is simply the wrong way round for combined roles. Flipping it to role.HasFlag(mask) would also be wrong, because it would demand every administrative flag at once. What I want is overlap: (role & KPIAdministrativeRoleTypes) != 0.

One edge case: a role value of zero, meaning no role, gives no overlap. That user is not an admin by role and now goes to the employee lookup, which I keep as it is. The tests should cover two cases. "Manager, Planner" should see Production, Management and Couriers. A user with no role whose employee endpoint returns an empty object should see only Production and Couriers. The test helper therefore needs to accept role claims and stub the employee endpoint.